The teacher list page's code-behind has local variable names that do not match what they hold, which makes the insert, update and query code harder to read and maintain. The value read from the final-degree text box is stored in a variable called `egrade`. The query's start-degree school value is stored in the misspelled `degreeshool`, while the ViewState key it is saved under is spelled `degreeSchool`. Rename these so each name reflects its field and is spelled correctly. The page should behave exactly as it does now.

In the save handler, the page reads the entry form into a set of `object` locals and passes them to `service.Insert` or `service.Update`. Most of these names follow their text boxes, such as `degree`, `degreeSchool`, `endGSchool` and `major`. The value from `txttb_FinalDegree` is the exception: it is called `egrade`. That name says nothing about a final degree and sits awkwardly next to `degree`. In the query handler, `txtQueryStartDegreeSchool` is read into `degreeshool`, which is misspelled, and then stored in `ViewState["degreeSchool"]`. A reader has to check twice that these are the same thing. None of this is a bug today. It is a naming problem that makes the argument lists to `Insert` and `Update` harder to check by eye.

I'll rename `egrade` to `finalDegree` so it matches the control and the field it feeds. I'll rename `degreeshool` to `degreeSchool` so it matches the ViewState key. Both are local variables, so only their own methods change. The `Insert` call and the `Update` call each use `egrade` once, and the ViewState assignment uses `degreeshool` once. I won't change the ViewState key string or any method signature. Code elsewhere probably reads `ViewState["degreeSchool"]` back, and keeping the key lets that keep working untouched. One point needs checking: `degreeSchool` already names an `object` local in the save handler. The two live in separate methods, so there is no clash, but I'll confirm the query code is not nested in a way that brings both names into one scope. The same cleanup is happening in the data-access helper (`paramenters` becoming `parameters`) and in the record service (`colunms` becoming `columns`). That work is independent of this page.

There is no behaviour to test. The check is that the page compiles and that adding, editing and searching teachers give the same results as before. In particular, the final degree should still persist on insert and update, and a search filtered by start-degree school should still survive paging through ViewState.